The invoice calculation keeps its working state (current invoice, line, document and invoice parameters, system parameters, tax-base maxima) shared across the whole process. Two calculations running at once can corrupt each other, and a calculation can use stale parameters after the tables change. The tests therefore have to run one class at a time. Recalculating a transaction whose lines are already attached should work from those lines. A currency with no rounding step must fail every time, not reuse the last step. Additional tax 10 should appear in the transaction. These cases should be covered by tests so that the test classes can run in parallel.

The invoice calculation keeps l_factura, l_linea, l_paramDoc, tablaParamDoc, l_paramFac and l_paramSis as static fields, so every instance in the process shares them. Units.IMPONIBLEI_MAX, IMPONIBLEB_MAX, NETO_MAX and CARGO_NETO are plain statics as well. The test class admits this: it joins the CalculoVirtual collection with a comment saying the state is static and the classes must never run in parallel. There is a second effect. l_paramSis is loaded once and kept, and the other parameter sets live in statics too, so a calculation can probably see what an earlier instance read rather than what the tables hold now.

I am making those fields instance fields, so each calculation owns its invoice, line and parameter cache. Units is a static class used from many helpers, and threading an object through all of them would be a wide change. I am marking its fields [ThreadStatic] instead, which keeps a calculation on one thread isolated from the others. Once that is done, the collection attribute and its comment can go.

On the transaction side, CalcularVirtual only enters the currency and rounding block when lineasDeFactura is non-null and has rows. The comment there says the line list is always replaced. A caller that attaches lines and calls again therefore gets no proper recalculation. mRedondeoAux is also never reset, so a second call in a currency with no rounding step could quietly reuse the previous step. CargarVaDatoAux appends flags, so repeated calls duplicate them. I will reset mRedondeoAux at the start of each call and let the currency block also run when lineasDeFactura is null. When lines are attached, I will sum them as they are and return, and CargarVaDatoAux will rebuild its list on each call. The transaction's additional taxes also stop at Bromatolog9, so I am adding position 10.

The tests need to pin down each of these behaviours. FC 1005 gets bromatolog10 = 3, and the transaction should report position 10 with value 3. For FC 1004 in EUR, the transaction must now throw "No se puede obtener el redondeo" just as the invoice does. A test recalculates FC 1001 with its lines attached. It expects 2 lines, VAT 65.93, a total of 428 and a single auxiliary flag. It then switches the currency to EUR on the same calculation object and expects the same exception. For parameter freshness, FC 1001 totals 428, then redto1 is set to 0.01 and a new calculation must give 427.69. The finally block restores redto1, because the fixture is shared by the class.

I am adding some edge documents to the fixture. FI 1006 has a global discount of 100. Both the invoice and the transaction should report line discount 30, global discount 370 and nothing to pay. The branch for a discount above 99 is also being reworked, so this test guards that change. FC 1007 is exempt from VAT but not from the additional tax. The expected result is VAT 0, additional tax 10.26 and a total of 362 on both paths. FN 1008 uses a new paramdoc row with both taxes included and relation 2. It checks that the rebuilt additional-tax base is 6.37 on both the invoice (SumaNetBrom1) and the transaction (SumaNetAdicionales[1]). The net should be 5.22, VAT 1.15 and additional tax 0.64.

Two things still need a look. The reworked global-discount branch and the exempt path must both produce these figures. I also need to check whether any other caller relied on the parameters being shared across instances.